In the Android fragment's bindings cleanup, clearing only nulls the binding fields and leaves each binding attached to its source and target. The old bindings can keep reacting to property changes after the fragment resets them, and they keep objects alive. Clearing should fully disconnect every binding.

Right now ClearBindings just assigns null to _valueBinding, _paramNameTitleBinding, _paramInfoTitleBinding, _paramHelpTextBinding, _progressBarBinding and _isEditableBinding, and the comment there says so plainly: the references are dropped but the bindings are not detached. A binding probably keeps listeners on both its source and its target, so losing the field reference does not stop it. It can still push values into views or the view model, and the subscriptions may keep the fragment or its views reachable.

I'll call Detach on each field before nulling it, using the null-conditional so fields that were never created are skipped. Detaching is the direct fix for an unsubscribe problem, and I don't want to depend on garbage collection. I'll keep the assignment to null after each Detach, and I'll update the comment to describe the new behaviour. A test should create the bindings, call ClearBindings, then change the source and confirm the target no longer updates. It should also confirm that ClearBindings is harmless when it runs twice or before any binding exists.